The tieback section type names in the model checker are vendor-specific or inconsistently formatted (STRAND, DYWIDAG, USERDEFINED). They should describe the section kind generically and follow one naming style, so that checks and issue reports read clearly and don't tie the tool to a single product.

The tieback section check switches on tiebackSection.TiebackSectionType. It runs diameter, material and count checks for STRAND and for DYWIDAG, each only when the diameter object is present. For USERDEFINED it checks the strand area and material directly. DYWIDAG is a brand name for what is really a solid bar. STRAND also appears to cover bars, judging by the comment about "the other bar type", and USERDEFINED breaks the underscore convention. I am renaming the members to STRANDS_BARS, SOLID_BARS and USER_DEFINED. The check logic inside each case does not change.

Renaming the enum members is cleaner than adding aliases. Aliases would keep both spellings alive. The enum declaration itself lives elsewhere and needs the same rename. Any other switch, serializer or mapping from the model file's strings probably references the old names too and still needs a look, especially if persisted values are compared by name. A test should confirm that each renamed type still routes to its own block, so that user-defined sections still get the strand area check.